Three things on the splash screen menu are broken. The "launch San Andreas" menu item does nothing when clicked. The Computer Status item opens its window only once: after that window is closed, clicking the item again does nothing. The file-swap option builds its target from the saved game executable location, so it aims inside the .exe path instead of the game's data folder, and the copy cannot work. It also refuses to replace a file that is already there. Users need San Andreas to launch, Computer Status to reopen, and mod files to land in the right folder.

The SA launch problem is simple. `LaunchSAToolStripMenuItem_Click` calls `Shell` on `My.Settings.gtasaexeloc`, but it has no `Handles` clause, so nothing is wired to it. The Vice City handler just above it looks the same and does work. I'll add `Handles SALaunchTool.Click`. `SALaunchTool` should be the menu item's name in the designer, and I still need to check that nothing else already attaches this method by `AddHandler`, or it would fire twice.

`ComputerStatusToolStripMenuItem_Click` calls `Form4.Show()` only when `My.Forms.m_Form4 Is Nothing`. When the user closes that window, the default-instance field still holds a disposed form. The check fails from then on, so the item goes dead. Removing the guard and always calling `Show` is one option. But the guard also stops the item from doing anything while a live window is already open, and that seems worth keeping. So I'll widen the condition to `Is Nothing OrElse m_Form4.IsDisposed`, and update the comment to match. `Form4`'s own About item guards `AboutBox1` the same way, so it needs the same fix. `Form4` is probably not the only window with this pattern either.

The file swap is the real bug. `gta3exelocation`, `gtavcexeloc` and `gtasaexeloc` hold executable paths, because the launch handlers pass them straight to `Shell`. Adding `"\data"` to one of them gives a path under a file, which cannot be a valid target. On top of that, this `CopyFile` overload takes a destination file name, not a folder, and it does not overwrite. I'll take `IO.Path.GetDirectoryName` of the exe setting and append `data`, or `data\script` for San Andreas. I'll then append `IO.Path.GetFileName(My.Settings.fileswap1)` so the file keeps its name, and pass `True` to allow overwriting. A mod swap is meant to replace the stock file, so throwing an IOException on an existing target is the wrong behaviour. The message box should show the same folder. The handlers for `fileswap2` and `fileswap3` in the other file repeat this pattern with `&` concatenation and need the identical fix.

There are edge cases I won't fully handle here. If a game location setting is empty or malformed, `GetDirectoryName` probably throws or returns Nothing, and the copy will fail. If the `data` or `data\script` folder does not exist, I still need to check what `CopyFile` does. The three name checks remain separate `If` blocks; their accepted names never overlap, so at most one copy runs. A name that matches none of them still does nothing silently. While I'm in this area, `gamestatus` writes the Vice City and San Andreas results into the GTA3 labels. Those need their own variables and labels.

Tests should check several things. Clicking the SA item should launch `gtasaexeloc`. Opening Computer Status, closing it, and clicking again should show it again, while a second click with the window still open should not create another one. For each game name, the swapped file should end up at the exe's folder plus `data` (or `data\script`) under its original file name. Running the same swap twice should overwrite the file rather than throw.